The material export code reads preset lookup tables, such as the ceramic and concrete properties, through tuple element names that do not match what the numbers are used for. A value called "Roughness" feeds the reflectivity call, and one called "InverseRefractiveIndex" ends up as one minus roughness. Local names like "pattern2" and "b_m" are just as opaque. Anyone adjusting a preset or tracing a rendering difference gets misled. I want the names to say what each value actually means across the material importers, with exported materials staying exactly as they are.

Right now the ceramic path looks up `CeramicProperties` by type and application. It sets `appearanceData.Roughness` to one minus the element named `InverseRefractiveIndex`, and it passes the element named `Roughness` as the third argument of `SetReflectivity`. The concrete path does the same: its `Roughness` element goes into `SetReflectivity` and its `Glossiness` element becomes one minus roughness. So the field labeled roughness is really the reflectivity at grazing angle, and the "inverse refractive index" is really glossiness. The cause is just naming. Other tables have the same problem: `Ior`/`Color`/`Lightness` for metallic paint, bare `Item1..Item3` for wall paint, and `Ior` for plastic vinyl, where it is really the reflectance.

I could wrap each entry in a small record type, but that means churning every table literal. Renaming the named tuple elements keeps the initializers as they are, because C# tuple literals pick up names from the declared type. So I only touch the declarations and the read sites. The positional order stays the same, which matters: a rename that also reorders would quietly change the values. I choose the names from how each slot is consumed: `Reflectance`, `ReflectivityAt90Deg`, `Glossiness`. For metal colors, `color2` becomes `PatinaColor`, and I should confirm that every caller really uses it as a patina tint.

While I'm in the ceramic importer, I'll rename the `pattern2` locals. The one holding the custom pattern map becomes `patternTexture`, the amount becomes `patternAmount`, and the derived height-map `NormalTextureData` becomes `patternNormalMap`. The `SetNormalMap(appearanceData, patternNormalMap ?? bump)` fallback stays as it is. In the schema lookup loop, the assignment to `schemaName` just before returning it adds nothing, so I'll return `property.SchemaName` directly. I still need to check whether `schemaName` is an out parameter or is read after the loop. If it is, dropping the assignment would change behavior, and I'd keep it. Elsewhere, `b_m` becomes `baseAppearance`, `isTintEnabled` becomes `tintType` because it holds an enum and not a bool, and `defaultLightness` becomes `defaultMetalness`.

Nothing here should change output. The check that matters is that each read site still picks up the same positional element it did before. The best test is a snapshot: export one material per preset table (ceramic, concrete, wall paint, metallic paint, plastic vinyl, water) and compare roughness, reflectivity and alpha against the values from before the rename. Anything left on the old names will fail to compile, which catches missed call sites in the other importers.